The sentence-reading game (G20, TKA "TKASent") cannot be run in the player/test harness today because there is no scene definition for it. We need it to load and play like the other games. It should play the sentence audio and let the learner record. Silence should score nothing and bring a replay and a re-record. A good reading shows word colouring and lets the learner move to the next sentence. After the last sentence, the next button should lead to the results scene. This keeps the game covered by automated run tests.

The harness builds each game from a SceneDef entry with three parts. The Controller lists the components on the root object. The Children are path-to-component specs, and a trailing "!" marks objects that start inactive. The Clicks map button paths to handler methods. "TKASent" has no entry, so BasicSent cannot be started. I am adding one beside the VoiceModule-based entries. It gives the root CoreEngine, AudioSource, AudioController, TalnoRex.GlobalRecordMark and BasicSent. The children are the sentText TextMeshProUGUI, the wordBars with Accuracy and Fluency ScoreItm, the record/stop/model/replay buttons, and the star group with six starslist masks. It also needs startObj, greadImage, the next-sentence and next buttons, and the VoiceModule with its wait cover. Clicks go to BasicSent's OnButtonClicked, onStopButtonClicked, onModelButtonClicked, onReplayButtonClicked, onNextSentenceButtonClicked and onNextButtonClicked.

There is one edge case. I mark wordBars inactive at start, so BasicSent's GetComponentsInChildren<ScoreItm>() finds nothing and barCharts ends up empty. That call needs includeInactive set to true. Stop, next-sentence, next, greadImage and the star masks also begin hidden, and the game shows them itself.

The test starts TKASent and waits for one of the two sentences. It records silence and checks that scoreList stays empty and recording restarts. Then it records a real reading and expects a score of 100 plus the green colour tag in sentText. It moves to the second sentence and finishes it. Finally it checks that sentenceDict has two entries, runScore is 200, and the next button reaches GameResult.